The rewarded video test only covers the Unity in-game video, not the short in-game video. Both in-game video paths should be shown to go through Advertisement while ads are ready, with the game scene's full-screen video falling back only when none are ready. That way a regression in either path gets caught.

Right now the test loads a scene with a UnityTestAd and records Advertisement.shownCount. It calls ShowUnityVideo and asserts that the count goes up by one and that GameSceneADS.FullScreenVideointerstitial has not been shown. After that it sets Advertisement.ready to false, probably to check the fallback. The gap is that ShowShortVideoADS never runs, so nothing checks that the short-video path also uses the in-game ad and not the full-screen interstitial.

I'll call ShowShortVideoADS right after ShowUnityVideo, expect shownCount to rise by two overall, and keep the single check that the interstitial is still unshown. That check then covers both calls at once. I'm not writing a separate test for the short video because it would just repeat the scene setup. I'm also renaming the test so it says both cases: in-game videos show, and with none ready the game scene's full-screen video shows. The ready=false part of the test stays as it is.